A HoursAndMinutes built from a negative minute count through either constructor that takes TotalMinutes keeps the raw negative value. It does not record a sign like the TotalMinutes property does, so its output disagrees with an object whose value was set through that property. Constructing one should behave the same as setting TotalMinutes. The formatted text should also have exactly one space after a sign when there is no hours part.

The two constructors that take TotalMinutes write straight into mintTotalMinutes. The TotalMinutes setter records the sign and keeps the absolute value, and the constructors skip that step. So new HoursAndMinutes(-90) holds -90 with no sign recorded, while setting TotalMinutes to -90 afterwards gives a different state. I'll route both constructors through this.TotalMinutes before SetTimePeriod runs, so the sign is captured the same way and the stored value stays non-negative. Copying the sign logic into the constructors would be a second place to keep in sync. I'll fix the doc comment to match.

Now that negative values carry a sign, the text property matters more. It always appends the separator between hoursText and minutesText and relies on Trim. That cleans the ends but not the middle. When hoursText is empty and a sign was appended before it, the result is the sign, then the separator, then the minutes, probably with a double space. I'll append the separator only when hoursText is non-empty and let Trim handle an empty minutes part. Tests should cover a negative constructor value matching the setter path, a sign with minutes only giving one space, and zero or hours-only values producing no stray spaces.